The Modbus client's checksum naming is misleading. The frames it builds and checks use a CRC16 (the RTU-style cyclic check), yet the field that holds the checksum received from the device and the local variables that hold the checksum computed for outgoing requests are named as if they were LRC values. LRC is the longitudinal check used by Modbus ASCII. Anyone reading or debugging the code could wrongly conclude it speaks ASCII framing. I want the naming to match the CRC check actually in use, with no change at all to what goes over the wire.

The client builds each request in an eight-byte buffer. Six bytes of slave address, function, register or coil number and quantity or value come first. The code calls CRC16(buf, 6) and places the result in bytes 6 and 7. On the receive side, once m_recvptr reaches m_expected, it assembles the last two received bytes into m_LRCrecv, taking the later byte as the high half, as the "low byte first" comment says. Everything about the algorithm is CRC16, but the received value is stored in m_LRCrecv, and four request builders hold the computed value in a local called lrc. Those are the coil read, coil write, register read and single register write.

The problem is only the names. LRC is a different checksum belonging to a different Modbus framing, so the name points readers at the wrong part of the spec. Someone checking the received value against a computed one could easily go looking for an LRC routine that does not exist.

The fix is a straight rename: the field becomes m_CRCrecv and each local becomes crc. I considered moving the duplicated "compute and append checksum" lines into a helper, since all four builders repeat them. But that is a structural change, and I want this one to be trivially reviewable with byte-for-byte identical behaviour. The shifts, masks, buffer offsets and the order in which the two checksum bytes are placed all stay exactly as they are. Whether the high-byte-first placement on send agrees with the low-byte-first assembly on receive depends on what CRC16 returns. That deserves its own look rather than being mixed into a naming change.

Since m_LRCrecv is private, any reference to it in this file that I miss becomes a compile error. That makes the rename easy to verify. I still need to search the file for every use, for example wherever the received checksum is compared against one computed over m_frame, and rename those too. I also need to check for any other leftover lrc or LRC wording, such as comments or other builders. I don't expect anything outside this class to see the private field.

A test should pin down that nothing observable changes. For a fixed slave address, register number and count, each of the four request builders should produce the same eight bytes, checksum bytes included, as before the rename. A reply with a valid CRC should still be accepted and one with a corrupted CRC still rejected. Exception replies should still record m_exceptionCode from the first received byte.